The line type property only passes the list of line style images to its editor. The editor cannot tell which style is currently chosen, so it cannot show the current line type. The value needs to carry the current selection while still painting the right image.

Today the line type getter builds a comma-separated string of the five bitmap paths under the application's AddIns folder and returns only that. The current choice, strlinetypeselect, never reaches the editor. The paint routine then compares e.Value against the image file names to decide what to draw. A list of every image cannot say which style is in use. I want the current selection to travel with the value, without adding another property or changing the type the grid sees.

My approach is to append "::" plus strlinetypeselect to the returned string. Before matching file names, the paint routine strips everything up to "::" with a regex. Because ".*::" is greedy, it cuts through the last separator. A value with no "::" passes through unchanged, so plain values still work. The setter probably receives the chosen value back and starts by checking ListDataLineType.strLineTypeName. I still need to check that it copes with, or never sees, the suffixed form. A test should set a line type on a tool and confirm that the next symbol drawn uses it.